The test file has two separate ways of filling a draw sprite collection with sort positions. The `Sprites` helper builds and fills a fresh collection, while one test has its own local fill function that only sets `sort_position` and skips whatever else the helper sets up, such as the texture. The refill in that test should go through the same shared fill logic, so every collection in the tests is populated the same way.

Right now `Sprites` creates a new `DrawSpriteCollection<VertexPositionColorTexture, DrawTexture>` and, for each sort value, takes a sprite from `GetNext()` and fills it in. The test that checks that two collections keep their own pooled entries clears `left` and `right` and then refills them through a local function. That local function only assigns `sort_position`. So refilled sprites may lack what the helper gives them, probably the texture, and the fill logic is duplicated in two places.

I'll split `Sprites` so its loop body becomes a static `Fill` that takes an existing collection, a texture and the sort values. `Sprites` then just passes a new collection to it. The test drops its local function and calls `Fill(left, a, ...)` and `Fill(right, a, ...)`, with `a` being the texture already in scope there. The name stays `Fill`, so the call sites barely change, but now there is a texture argument. The refill must keep writing into the cleared, pooled entries rather than into a new collection, or the test would stop checking pooling. The existing assertion that `left` comes back as 10, 30, 50, 70 in `GetArray()` still pins that down.